In the recipe view models, several local variables have vague names such as val, obj, str and withBlock. This makes the undo/redo code hard to follow. Give them names that say what they hold, and leave behaviour exactly as it is.

In SetVariable, the local val holds the model property named "Value". The method returns early when it is null. Its current Value is passed as the old value to PushPropertyChangedUndoableCommand before Model.Properties["Value"] is replaced by the new binding. The name val is easy to confuse with the nameof(Value) argument and with val.Value itself, so I am renaming it to valueProperty. I am also updating the comment that refers to it. The other view models have the same problem: withBlock for a selection or an id dictionary, obj for the RecipeRemoveIds dictionaries, and str for a recipe name. Those become selection, ids and recipeName.

This is only a rename. Nothing about ordering, the null check or dictionary keys changes, so the undo still captures the old value before the assignment. I have to rename every use, including the comments, so no stale names remain. No new test is needed. Existing undo tests for setting a variable should still pass, and one worth keeping checks that undo restores the previous value or binding.